The text dump a script player prints lists every text mesh that has text, even ones on pages that are closed. The language setter's texts all hang off one object, so none of them follows the page it belongs to. The settings page and the house menu's floor prompt also have no labels of their own: the settings title is read through a generic language-setter name. So a dump, or a test of a language switch, cannot tell what the player actually sees. I want the dump to show only visible texts, each page's current clip state, and a swipe command for scripts.

Today the dump in Player prints the name and text of every active TextMesh with a non-empty string. Most pages in this scene are opened and closed by animation clips, not by SetActive, so a closed quit popup or tip page still counts as active and its texts show up. The language setter's texts make it worse. They are built under the language setter, so even if I looked at ancestors, the settings strings or the review questions would never sit under the page that shows them.

I need two things in GameScene. The first is a list of the clip-driven pages. For those, "closed" means no clip has played yet, or the last clip's name contains "Close" or "Hide". From that I get a public OnScreen check that walks a transform's parents and returns false as soon as it meets a closed page. The second is to move each language-setter text under its page after the scene is built. I keep a table of groups whose first word is the page and whose other words are text names or LanguageSetter field names. A child is matched either by its exact name or by its name with trailing digits trimmed, so array entries like tipTexts0 and tipTexts1 land under tipInfo. Some groups repeat the page's name as the text's name, such as "review review" and "nonReviewUI nonReviewUI". I still need to check that EngineHost.Find on group[0] returns the page there and not the language-setter child of the same name. Otherwise I would be parenting a text to itself.

I could have Player hard-code which pages are open. But the clip is already what the tests assert on, through Clip("review") and similar, so making the clip name the rule keeps everything in one place. I make clipPages public so Player can also print each active clip page with its last clip. A dump then shows, for example, that review played ReviewOpen. The dump also skips meshes whose renderer is disabled.

The settings page should own real labels. SettingsManager has settingsTitle and the sound and music on/off texts. I create them as labels on the settings page and hand the same array to the language setter as settingsMenu, so one mesh gets both the translation and the page. The house menu's floorText becomes the language setter's buildMessage in the same way. I also add celebrateHouses0 to celebrateHouses3 and quickButtonMask to the hidden pages created at start, since code probably looks them up by name. The tests that read Text("settingsMenu0") must switch to Text("settingsTitle"). The language test's third check moves from the stage button to UIHouseMenu.Instance.floorText, with "Build floor 1?" and its three translations.

Swipe currently lives privately in the menu tests and uses Player.ScreenPoint. I move it into Player as a public method with a "swipe" script command that splits its argument on spaces. If a name is missing it prints a message instead of throwing. ScreenPoint can then become private. The review and settings tests call player.Swipe.

The tests should pin down three things. Switching language changes the settings title, the quit title and the floor prompt together. The chosen language survives a relaunch even on a Korean device. StartTests still sees "Settings" on the title at start. The existing review and press-on-one-button-lift-on-another swipe cases should behave as before, and the error list should stay empty.